The dialog test for fields builds its own ad-hoc point shapefile with only "x" and "v" fields, while regression tests have no shapefile input at all. We want one shared shapefile fixture that carries the same observations and columns as the test CSV. Then a shapefile run can be checked against the equivalent CSV run, and the dialog test exercises a realistic layer.

The dialog test now writes the CSV through Observations.Write. It then builds pts.shp inline with NetTopologySuite, placing points at x and y but keeping only an "x" attribute and a constant "v" of 1.0. So its expected field list is FID, Shape, x, v. That fixture lives only in this test. A GWR regression test that compares a shapefile input with the CSV needs the full column set, so duplicating the construction would be wrong. I'll move shapefile writing into the Observations helper. It writes the CSV, reads the header names and columns, and emits pts.shp with every CSV column as a field. This test then takes shp from the helper and derives csv as obs.csv in the same folder, which is probably the name Write uses; I should confirm that. The NetTopologySuite usings go with the code.

The dialog assertion must change to FID, Shape, x, y, t, a, b, v, in the CSV's column order. The layer-count and "pts" name checks still hold because the file name is unchanged. In the regression tests, COMMONMETHOD.IMP setup probably has to move into the constructor, because the shapefile path may need the map before Run.